Scale and position resets across the scripts spell out zero and unit vectors by hand, as in new Vector3(0, 0, 0) and new Vector3(1, 1, 1). This is noisy and inconsistent. The resets should use Unity's built-in shorthand, and game behaviour must stay exactly the same.

In Nombre_lvlxp, the research plus icon "RechercheIconPlus" is hidden by setting its localScale to a hand-built all-zero Vector3 when Pts_techno is 0. It is shown again with a hand-built all-ones Vector3 once lvl is 5 or more. Vector3.zero and Vector3.one are exactly the same values, so swapping them in changes nothing at runtime and reads more clearly. The same pattern shows up in SauvegardeScript, Quest_bt_script, Achat_BatScript and NPJ_AUTO, including a Vector2 reset in NPJ_AUTO, so I'll convert those in the same pass.

I only replace vectors whose components are all zero or all one. Scales like (0.81f, 0.81f, 1) on "NewRecherche" have no named equivalent, so I leave them as explicit constructors, as I do the other mixed values such as (0.8f, 0.8f, 0) in Achat_BatScript. There is no logic change, so there is nothing new to test. A quick check that the hide and show states of the icons look the same as before is enough.